Printed grids come out wrong in three places. Owner-drawn cells tell the handler split 0 and the loop index instead of the cell's real split and column, so handlers draw the wrong content. The rendered metafile can come back empty or incomplete. Column header heights are in the wrong units and differ from row heights. All three need fixing so printed pages match the grid.

In the cell-drawing loop, DrawOwnerCell currently receives a hard-coded 0 for the split and the loop variable j for the column. Each col already carries SplitIndex and ColumnIndex, and the header code looks up the caption with exactly those (Splits[col.SplitIndex].DisplayColumns[col.ColumnIndex]). So j is probably a position in this printer's own columns array, not the grid's column index. It goes wrong as soon as there is more than one split or the printed columns are a reordered or partial set. I'll pass col.SplitIndex and col.ColumnIndex so the handler sees the same coordinates the rest of the code uses.

In the metafile routine, the comment says the recording metafile is disposed before the stream is reread. m1 is probably that recording metafile, but blankImage is disposed first. That is likely the Graphics source m1 records against, and disposing it first risks the recording not being finalized cleanly. I'll dispose m1 first, then blankImage, then flush and seek. In the header-height pass, MeasureHeight returns pixels, and the current comment admits it is left unconverted, unlike MeasureRowHeight. I'll wrap it in PixelsToDoc so h is in document units. A test should check that the owner-draw handler gets non-zero split and column indexes for a multi-split grid, that the rendered metafile loads and contains the drawing, and that header height matches a row measured with the same font and width.